Where the app handles a successful login, the comment above the line that stores the login data only explains the session id. It doesn't mention that the remaining usage count is saved there too. Readers can easily miss that, so the comment should describe everything the line does.

After the null checks on `loginData`, one packed line does three things. It sets `currentUserSessionId` and stores `loginData.remaining_usages` in `_remainingUsages`. It also fills `_tempSessionDecryptedPersistentApiKey` from `UserSpecificCryptoManager.DecryptDataWithSessionToken`. The comment above it covers the session id's two roles and the null rejection on the next line. It is silent on `_remainingUsages`, so someone scanning the comments would not see where that field gets its value. Judging by the field name, it is probably read further down in a usage check. I still need to confirm that before the comment points "below".

I could split the line into separate statements, each with its own comment. That would change the code's shape, though, and all I need is documentation. So I am only rewording the comment to add the remaining usages, keeping the sentence about the decryption's null result. Nothing else in the file needs touching. Because behaviour doesn't change, no test result should change; a clean build is enough.